When neither an executed nor a not-executed result filter is selected, the test plan query still gets a clause with an empty "IN ()" list. That yields invalid SQL or no rows. With no result filter, no execution clause should be added.

The code branches on whether filterResultsExecuted and filterResultsNotExecuted are empty. The first branch is probably the case where both hold values and combines them. The fallback branches are keyed on the wrong thing, though: the executed-only clause is built whenever filterResultsNotExecuted is empty. When both strings are empty, that branch still fires and emits "tcversionNodes.id IN ()", which is broken SQL.

I'll key each branch on the list it actually uses. The executed clause is built only when filterResultsExecuted is non-empty, and the executions.id clause only when filterResultsNotExecuted is non-empty. For one-sided input this gives the same result as now. For the both-empty case, neither branch matches, so filterQueryExecutions keeps whatever value it had before. I still need to check how that value is initialised and used later, so the query is built without any execution filter. Tests should cover four cases: both lists set, only executed, only not-executed, and both empty. The both-empty case must not produce an empty IN list.